The mosaic dataset UI code refers to raster enum members such as the Konrady distortion types by short names that don't match the ArcGIS interop definitions it compiles against. The frame camera property page and related pages don't build. They should build and keep reading and writing the USGS and ESRI distortion method choices the same way as before.

The frame camera page writes pFCam.DistortionMethod from konComboBox. Index 0 maps to USGS and anything else maps to ESRI. On load, it compares DistortionMethod against USGS to choose the combo text Resource.RasterType_KonradyUSGS. It spells the members esriRKTUSGS and esriRKTESRI, but the esriRasterKonradyType the code now binds to uses the longer esriRasterKonradyUSGS and esriRasterKonradyESRI names. The same thing happens elsewhere: stretch members become esriRasterStretch* and filter members become esriRasterFilter*. IFrameCameraParameters also gains its full property set, including DistortionMethod.

I rename the enum references rather than add aliases or casts, because that keeps the mapping explicit and checked by the compiler. I also add a using for esriCATIDs, as in the sibling pages. Probably nothing in this file needs it yet, but I keep the imports consistent. The combo-to-enum logic stays the same. A test should check that index 0 round-trips to USGS and index 1 to ESRI. Other files using the old spellings still need a look.